Setting an appSettings value from the editor tests does not work under Mono, so tests that depend on configuration, such as HideOverlap hiding the overlap group on both tray editors, cannot set it. The shared test helper should work under Mono, so tests stop keeping their own copies.

Today TestSupport.Setting takes ConfigurationManager.AppSettings as a NameValueCollection. It uses reflection to clear the non-public IsReadOnly property on NameObjectCollectionBase and then calls Set. That assumes AppSettings returns the same cached collection each time. Mono returns a fresh read-only copy on every read, so the write lands on a throwaway object and the editors never see it. One test class already works around this with a private Setting. That version reaches the static configSystem field on ConfigurationManager, takes its non-public Configuration property, and adds or updates the key in config.AppSettings.Settings.

I'll move that approach into TestSupport.Setting: add the key when it is missing, otherwise set its Value. The private copy goes, its callers use TestSupport.Setting, and the unused System.Collections.Specialized import is dropped. The private copy also asserted that ConfigurationManager.AppSettings returns the value, and that check goes with it. A new HideOverlap test on both tray editors should check that groupOverlap is hidden and the mode is kept. It must reset HideOverlap to "false" in a finally block, because the cached setting stays in place across tests.